The record-log existence check on d_recordlog does not work: asking whether a given RecordLogID exists fails or gives a wrong answer. Callers need it to reliably report whether a record log with that ID is present. That way they can branch on it safely.

Right now Exists(int RecordLogID) builds "select count(ID) from d_recordlog where RecordLogID = ?RecordLogID". The table is keyed on RecordLogID, and probably has no ID column, so the count refers to a column that probably doesn't exist. There is a second problem with the parameter. The SQL uses the ?RecordLogID placeholder, but the MySqlParameter is named "@RecordLogID". The name the query uses and the name the parameter carries don't match, so the value probably never binds. The other MySQL services here, such as DepartmentService and WakeCacheRecordService, consistently name parameters with the ? prefix to match their placeholders.

I'll count RecordLogID, the column the WHERE clause already filters on. I'll also rename the parameter to "?RecordLogID" to follow that convention. The way the scalar result is turned into a bool stays as it is. Other methods in this class may have the same @/? mismatch, so that still needs a look. A test should check that Exists returns true for an inserted ID and false for one that is absent.